The entity models, including the user-mapping model, put extra metadata on their linq2db association attributes: relationship kind, foreign-key name, back-reference name and back-reference flags. This is probably no longer accepted by the linq2db version in use. The models should build cleanly again, and associations must keep joining and loading exactly as they do today.

Today each association on the user-mapping model sets ThisKey, OtherKey and CanBeNull. It also sets Relationship=ManyToOne, a KeyName and a BackReferenceName. UmEPRegistration joins on UmEPRegistrationId to PrId with CanBeNull=false. UmFhUser joins on UmFhUserId to UsrId with CanBeNull=true. The other models follow the same pattern, and their collection sides also set IsBackReference. linq2db builds the join only from the key pair and CanBeNull; as one model's comment says, CanBeNull=false gives an inner join. The extra members are probably obsolete or gone in the linq2db version we target.

I could hide the warnings with pragmas, but that keeps dead metadata around. Some foreign-key names already sit in the XML doc summaries, but others, such as FK_pc__Paczka_cs__Customer and FK_pc__Package_sl_Deliverer, appear only in the attribute members, so dropping those members loses them. I will change every model the same way and leave keys and CanBeNull untouched.

Two things still need a look. Any `using` that only served the Relationship enum may become unused. The nameof(SlUser.JbJobslUsers) reference goes away, but the collection properties stay.

A test should pin down two join types: UmEPRegistration loads through an inner join and UmFhUser through a left join. It should also check that back-reference collections such as EpUserMappingepRegistrations still load.